When a card's maximum affection is not an exact multiple of its heart count, the affection result screen shows the wrong number of hearts. The per-heart value is rounded down, so the card fills hearts too early and can appear full before it really is. If the maximum is smaller than the heart count, the per-heart value becomes zero and the heart calculation fails outright. Before and after heart counts should reflect the true share of maximum affection for any maximum and heart count, and should match what the other heart displays show for the same card.

Right now `favorabilityUpInterval_` is an `int`, and both places that set it use `maxFavorability / maxHeartCount`, which is integer division. The before-song and after-song affection totals are then divided by that interval, again in integer arithmetic, to get whole hearts. The comments describe the even case, 200 over 5 hearts giving 40 per heart, and that case works. With 200 over 3 hearts, though, the interval truncates to 66 instead of about 66.7. A total of 133 then gives 2 hearts when it should give 1. The result is that heart counts run high near each boundary.

A worse case is a maximum below the heart count. The interval truncates to 0, and the later `beforeFriendly /= favorabilityUpInterval_` is an integer divide by zero, which throws. The `> 0` guards only check the affection total, not the interval.

I am going to make the interval a `float`, compute it as `(float)maxFavorability / maxHeartCount` at both assignment sites, and turn each heart count back into an `int` with a cast after a float division. Because the guards only let positive totals reach that division, the cast truncates the same way a floor would. That keeps the documented "119 at 40 per heart is 2 hearts" behaviour, so the comment should say "rounded down" instead of "integer division". I considered staying in integers with `friendly * maxHeartCount / maxFavorability`. That would change the meaning of the shared field, and both heart-animation paths plus the per-card reassignment depend on it as a per-heart step. Changing its type is the smaller, more local move. The other heart screens compute the same per-heart value and should get the same float treatment, so that all of them agree on one card.

The edge cases are these. A maximum of zero still gives an interval of zero. That case probably only matters if a card with zero maximum can have positive affection, and it still needs a look. Float precision at the exact maximum also matters: 200 over 3 hearts gives an interval slightly off 200/3, so a total of exactly 200 should be checked to make sure it yields 3 hearts and not 2. The interval is also carried across loop iterations, so each card's step must be assigned before its own counts are computed, as the existing comment already requires.

Tests should cover these cases:
- 200 over 5 hearts: 119 gives 2 hearts and 200 gives 5, so existing behaviour is kept.
- 200 over 3 hearts: 133 gives 1 heart and 200 gives 3.
- A maximum smaller than the heart count, such as 2 over 5: this no longer throws and yields sensible counts.
- Zero or negative totals: these still give 0 hearts.